When a game asset already exists on disk but is corrupt, downloading it again does not repair it. Both the copy-based and the move-based download report success without checking the file's hash. Re-downloading should leave a file that matches the expected SHA-1, replacing the bad one, so broken assets can be fixed.

Today DownloadAndCopy and DownloadAndMove download into a cache file and then check whether the target exists. If it does, they return true without hashing the download at all, so a corrupt target stays in place and the caller thinks it is fine. The fix is to always compare the cache file's SHA-1 with the expected value, install it on a match, and return false otherwise. The copy path already overwrites the target. MoveFileTry uses File.Move, which throws when the destination exists, so it has to delete an existing target first. Its doc comment needs updating to say the target is replaced rather than that it throws.

A test should write a corrupt file under the hash name and then run DownloadAndCopy against the real resources URL, checking afterwards that HashSHA1File on the target equals the hash. It should then corrupt the file again and run DownloadAndMove with a bogus URL, presumably relying on the cache from the first download. The assertions are true returns and a matching hash each time, in a temporary directory that is deleted afterwards.